When the "delivery" or "submission" section is commented out and that section already holds XML comments of its own, the resulting comment still carries "--" sequences. XML forbids "--" inside a comment, so the document can no longer be written out as valid XML or read back. Sections with nested comments should be commented out cleanly, the same as sections without them.

Right now, for both "delivery" and "submission", the code takes the node's OuterXml, turns "<!--" into "!--" and "-->" into "--", wraps the result with CreateComment, inserts the comment after the old node and then removes the node. This stops a nested "-->" from ending the new comment early. But both replacements still leave "--" in the text, and XML does not allow "--" inside a comment at all. The document then probably fails when it is written out, or it comes out malformed. Only sections that already hold comments are hit, which is likely why it has gone unnoticed.

The fix is to map the markers to something with no hyphen pair: "<!--" becomes "!**" and "-->" becomes "**". I keep the same two-step Replace chain rather than reworking the approach, and I use the same substitution in both blocks so they stay consistent. I also update the comment in the delivery block, because it now needs to give the real reason, which is the "--" rule. A test should load a config whose delivery and submission sections each contain a nested comment. It should run the conversion, save the document and reload it, then check that the result parses and that the comment text holds no "--".